The daemon test, which starts the -d daemon on its own message thread and drives it through the pipe service, does not hold up alongside the rest of the suite. Under Mono's X11 driver the quit message that ends the daemon's message loop goes to whichever thread was the domain's first UI thread. When other tests have already created forms, shutdown never reaches the daemon and the loop does not end. The program's statics and timers also leak into other tests. The daemon test should run as if it had a process of its own, and it should report clearly which step failed.

Today DaemonShowsSettingsAgainSyncsAndShutsDown starts the daemon thread the way Program does. It waits for GtService.Instance and checks the pipe address. It creates the service type and calls Hello, then opens and closes the settings form twice. It runs a sync and waits on SessionComplete, checks that the Outlook task "Milk" exists, and finally calls Shutdown, expecting daemon.Join to finish within 10 seconds and the form to be disposed. All of this happens in the test runner's own AppDomain. That domain is shared with every other test that has created a TaskForm or run a UI loop.

The cause is Mono's X11 driver. It posts the quit for a message loop to the first UI thread of the domain, not to the daemon's thread. When another test has touched WinForms first, Shutdown's quit goes to the wrong thread, and the Join can time out. Separately, Program.MainForm, Context.Session and the timers the program starts are statics. They survive in the shared domain and affect other tests, and the other tests can affect them too.

I could try to make the driver behave, or reset the statics by hand after the test. Resetting is fragile, and it does nothing about the first-UI-thread rule. A fresh AppDomain gives the daemon its own first UI thread and its own copy of every static, which is the nearest thing to the separate process the real add-in uses. So the Fact becomes a thin shell. It creates a domain with the current SetupInformation, so assembly probing matches, and unwraps a MarshalByRefObject class that does the real work on the other side.

Assertion exceptions from xunit may not serialize back across the domain boundary. So the worker catches everything and returns e.ToString(), or null on success. The shell then asserts that the result is null and passes the text as the message. The finally block still stops the server and deletes the temp directory inside the worker domain. I am moving the steps into a static helper that takes the daemon thread. The bare SpinUntil, WaitOne and Join checks now carry short labels like "service opened", "sync ended" and "message loop ended". Otherwise a failure that comes back only as text would just say the value was false. I leave the domain loaded for now. Unloading while Mono or COM threads linger could hang, and that needs a look before I add it.

The other sync tests change along with this. The registry config that the syncs save is probably shared state too, so the fixture puts the user's "data" value back afterwards. The Sync helper also learns that the form may start syncing by itself when AutoSyncOnStart is on.

The test should pin down that the daemon's loop really ends after Shutdown, with the Join succeeding and the form disposed. That has to hold even when it runs after UI tests in the same run. The existing order of checks stays as it is: endpoint address, Hello, the hidden form, settings shown twice, a sync with no LastRunEx, and the "Milk" task.